Ending a machine run in the single-part control centre's machine time recording does not work. The two places that stamp the end time on open LEFmaschZeiterfassung rows reach the date-formatting helper under a qualified name that probably no longer resolves. This blocks the code and the new tests that exercise starting and ending a run. The end-time updates should find the helper again and behave exactly as before, so open entries can be closed.

Two places in LEFmaschZeiterfassung set dateEndeUTC. The first sits in the duplicate cleanup. For the first open row of a combination it writes the current server time, converted to UTC, into dateEndeUTC. Every other open duplicate is deleted. The second closes, in one statement, every open entry of an order position whose bbearbtyp is below 2, keyed by FAPagID. Both format the timestamp through WindowsControlLibrary.Data.DbTools.DateTimeToDBValue. That fully qualified path is probably the problem: the helper appears to live directly in the WindowsControlLibrary namespace, so the ".Data" segment points nowhere.

I will fix only the qualification, in both places, to WindowsControlLibrary.DbTools. I am not adding a using directive or a local alias. Keeping the call fully qualified keeps the change small and avoids bringing any other type named DbTools into scope in this file. The SQL text, the GetDateTime().ToUniversalTime() source of the time, the bbearbtyp<2 filter and the delete-versus-update branch all stay as they are. I still need to search the project for other references to the old path that would break the same way.

The test should pin down the full cycle. Calling Beginnen twice for machine 1, worker 7, operation 55 with Bearbeitungstyp.Durchlauf gives exactly one row. A call with worker 0 adds nothing. After Beenden, no row has dateEndeUTC NULL. That last check exercises the end-time formatting this fix restores.